When the SMYZ scan-verify window looks up a scanned code and finds nothing, the MySQL connection it opens is never released. Repeated scans therefore leak connections. After each lookup, whether or not it finds data, the connection count should be back where it was.

The SqlSugar client used for the udi_cer_company MySQL connection is built with IsAutoCloseConnection set to false. Each query opens a connection and nothing closes it afterwards. In UDI_SMYZ.SMYZ_DetailDataGrid, a scan that finds no rows shows "未查询到有效数据。" and returns, and the connection probably stays open. Over a shift of scanning, that would likely exhaust the pool or the server's connection limit. I could add explicit Close calls in the scan path, but every early return would need one, and other callers of the same client would still leak. Switching the client to IsAutoCloseConnection = true fixes the problem at its source for all queries. Any code that relies on a connection staying open across several calls, such as manual transactions, still needs a look.

The test should drive the no-data path with a code like "0106901234599999\r". It should assert that exactly one dialog message is shown and that db.Connections() afterwards equals the count taken before the scan.